In TopMenuGUIManager, the flag that records whether an Alt key is held is named as though it tracked Shift, and its doc comment has to warn readers about that. The name should say what the flag actually tracks. Then the Alt+Enter fullscreen check reads correctly and nobody is misled when maintaining it.

In Update, the private field IsShiftKey is set to true when LeftAlt or RightAlt goes down and back to false when either goes up. Nothing else touches it except the Alt+Enter check: Return pressed while the flag is set and IsActiveFullscreen is false. So the field only ever means "Alt is held." Its summary comment even starts with "Despite its name," which is a clear sign the name is wrong. I'll rename it to IsAltKey, which matches the Alt wording already used in the IsActiveFullscreen comment, and trim the summary to just "Whether an Alt key is held."

This is a pure rename. The key checks, the Return condition and the 0.1 s delayed toggle all stay as they are. Behaviour can't change, so no new test is needed. The field is private, so it should only be referenced inside this class, but I'll still search for any remaining IsShiftKey use, including reflection or inspector-serialized names, before I finish.